In the working-copy rename handler, the temporary variable holding the renamed entry is called `blah`. The name says nothing about what the variable holds, which makes the rename logic harder to read. Give it a descriptive name and leave behaviour unchanged.

In the rename handling, the code builds a new WorkingCopy from the edited name in parameters[1].Ctrl.Text, copying Path and Type from the existing wc. It adds this to cmb_wc, removes the old item, and selects the new one. The comment explains why it replaces the item instead of editing it: the sorted combo box has to re-place the item and show it under its new name. The only problem is the local variable `blah`, which hides that it is the renamed copy. I'm calling it `renamed` because that matches what the comment describes.

This is a rename of a local variable only. It is used in three places: the initializer, the Items.Add call, and the SelectedItem assignment. All three change together, and nothing outside this block can see the variable. The order of add, remove and select stays as it is, so behaviour does not change. No new test is needed beyond confirming that the code still compiles and that renaming a working copy still selects the new entry.